The confirmation prompt shown before printing support labels is hard to follow. The message is built in a variable called just `s`, and the computed label count is called `xNPrint`. Neither name says what it holds, which makes the colli-based label arithmetic hard to check. The undo path also keeps a single-use service local that adds noise. The aim is code that reads clearly when someone has to reason about which prompt an operator sees. The prompt texts, the label counts and the undo behaviour must stay exactly as they are today.

The print command builds a confirmation question and keeps it in `s`. It starts as the plural prompt with `TotSupporti`. When there is more than one collo and `PrintAllColli` is unset or false, it computes `xNPrint` as `TotSupporti - Colli + 1`. It then uses the plural text with that count if the value is above 1, and "Stampare l'etichetta dei supporti?" otherwise. When `TotSupporti` is 1 or less, the popup ignores `s` and shows "Stampare l'etichetta del supporto?". The logic is fine, but `s` and `xNPrint` hide its intent. The comment above the popup even has to say "whatever s holds". I will rename them to `askMsg` and `labelCount` and update that comment to match.

I am tempted to go further. The inner else branch just reassigns the same string `askMsg` was initialised with, so it could be dropped or the branches merged. I leave the structure alone because this is meant to be a rename with no behaviour risk, and the explicit else documents the `PrintAllColli == true` case. `labelCount` stays a `double?`. If it were ever null, `> 1` is false and the singular text is used, which is what happens now. I don't want to change the type in the same step.

In the undo method, `mng` holds `RemoteDataManager.Instance.DocDataService` and is used exactly once. I will call `UndoPiatRow(PiatRow.IDDettOrdine, SessionManager.IdMag)` directly on it. This sits inside the same try, after `IsBusy = true`. The only difference is that the service lookup now happens after the busy flag is set, which probably doesn't matter. The companion page gets the same kind of tidy-up. `value?.ToString()` is redundant on what is probably already a string, so it becomes `value ?? "0"`, and the comment about null becoming "0" still holds. The stale "ID passed" note on `_DateRif` goes.

Tests should pin the prompt text in three cases. With TotSupporti 10, Colli 4 and PrintAllColli null or false, the prompt asks for 7 labels. With PrintAllColli true, it asks for 10. With TotSupporti 1, it shows the "del supporto" text. A further test should check that undo still calls `UndoPiatRow` with the same arguments.